With sound turned off in the options, closing a panel leaves the parking unclickable. The parking no longer reacts to taps and its shake stays off until sound is turned back on. Closing a panel should restore parking clickability whether or not sound is enabled.

In SoundManager.PlayPanelClosed, the call to AnimacjaOkien.instancja.UruchomKlikalnoscSzejka sits inside the sound-enabled branch, next to the AndroidNativeAudio.play call. That call is what gives the parking its taps back. When Opcje.instnacja.dzwiek is false the branch is skipped, so moznaKliknacNaParking stays false after any panel that disabled it. The call has nothing to do with audio. I'll move it out of the branch so it runs every time, and replace the comment that describes the old behaviour. I could instead restore clickability in each panel's close path, but PlayPanelClosed is already the single place panels go through, so fixing it there is smaller.

The test loads "Gra" and toggles sound off with WlaczLubWylaczDzwiek. It shows UpgradeParkingPanel and checks that moznaKliknacNaParking is false. Then it calls PlayPanelClosed and asserts that both moznaKliknacNaParking and szejk.enabled are true.